The network-disabled popup in the corporate content view never shows up, even when the app should display it. The element hosting it does not get its data context from the object that exposes ShouldDisplayNetworkDisabledPopup. The popup needs to appear reliably whenever that flag is set.

Right now c22 is placed in row 0 of its Grid, aligned to the bottom and stretched horizontally. Its DataContext is bound with the path "Parent[ShouldDisplayNetworkDisabledPopup]". That path resolves the indexer against one level of parent from the current data context. The value the popup depends on probably sits one level higher, so the indexer finds nothing useful and the popup's data context ends up empty or wrong. The fix I want is to walk up one more level, making the path "Parent.Parent[ShouldDisplayNetworkDisabledPopup]". That change keeps the existing indexer-based lookup and only corrects how far up it goes.

I am keeping the binding rather than moving the flag down into the nearer view model or replacing the lookup with an element-name or ancestor binding, because those would reach into other view models. This file is generated markup code, so the same path probably also needs fixing in its source XAML so it is not regenerated with the old path. The other changed files probably need a look for the view model side. A test should confirm that the popup's DataContext picks up the flag's value from the grandparent and that the popup shows up when the flag is true.